The headless login tests never check that the client's platform-level calls actually happen at startup: fetching the bundle version for system info, initialising the analytics key and registering the WeChat sharing app id. They also never check that the version label appears on the login screen. We want coverage of these, so a regression in startup wiring fails a test rather than going unnoticed.

Each test drives a FreshPlayer through commands and asserts on its Screen and Report. FreshPlayer loads the client into its own AssemblyLoadContext, stored in a private field mContext, so the native layer is a separate copy per load. That copy is an assembly named "Native" with a HeadlessNative.NativeLayer type whose static Calls property probably records every native call. A static on the test side would be the wrong copy. So I reach into mContext by reflection, find the "Native" assembly among the context's assemblies and read Calls from it. If that assembly was never loaded, I return an empty array so the assertions fail cleanly instead of throwing.

The test joins the calls with newlines and checks four things. The list should contain _GetBundleVersion with the "Main:OnGetSysInfo" callback, plus setAppKey( and setWXAppId( as prefixes, since the key values themselves do not matter. It also checks the screen. I build the expected screen from the existing Login string, swapping Anchor_Login for Anchor_Top and adding a label l1 reading "Client: V1.0.0" under Window/. That pins down that the version callback really fed the UI, not just that the native call was made.